The UETDS order test only checks that the trip was added. It never checks that a load was added, because the destinations it creates sit in brand-new towns whose codes UETDS may reject. The test should be able to place an order's destinations in the seeded town, with codes UETDS accepts, so the load notification can be asserted too.

Today NewDestination always calls DirectoryScreenTests.NewTown to make a fresh country, city and town. It uses those ids for the region it creates, and probably for the rest of the destination too. The order test needs its loading and unloading places in a town whose codes are the size UETDS takes, such as the seeded Türkiye / İstanbul / Kadıköy. So the caller has to be able to supply the town. I'm adding an optional town array of country, city and town ids. When it is null, the helper falls back to NewTown, so existing callers behave exactly as before. The lightest way to do that is to reuse the parameter with a null-coalesce. I'm choosing this over a separate overload or a fixed seeded default because other tests probably rely on a fresh town per destination.

NewOrder has to pass the town through to both destination calls. The UETDS test then passes the seeded ids and asserts on the "Load added." detail row. The material group code also becomes numeric, since UETDS probably reads it as the freight type.